The greenscreen smoke check in the booth window looks up handed-off files under media role names that no longer match how the handoff files are named. They are OriginalCapture for the untouched original and PrintReady for the composited output. Now the handoff labels the original as Original and the composited output as Strip. The check should look for the files under those names so the smoke run again checks the real handoff output and stops failing on stale role names.

Right now the greenscreen smoke path commits native media and then calls `_nativeSmokeHandoff.PathFor` twice. The first call uses `MediaRole.OriginalCapture` with index 0 as JPEG, to confirm the original bytes are unchanged. The second uses `MediaRole.PrintReady` with a null index to find the composited derivative. It tries JPEG first and falls back to PNG when the JPEG path is null or the file is missing. The other smoke paths are moving to the same role set: AI uses Original and Ai, motion uses Boomerang, testimonial uses Video, Original and Strip. So greenscreen has to follow suit, or its lookups resolve to paths where nothing is written. The fix is to switch the two roles to `MediaRole.Original` and `MediaRole.Strip` and leave the lookup logic alone.

I keep the JPEG-then-PNG fallback because the derivative format can still vary. I also update the comment so it calls the file the handed-off strip rather than a print-ready file, which matches the `greenscreen_derivative_is_handoff_strip` check name. The pixel test at (20, 20) and its thresholds stay as they are. Whether the old enum members can be dropped depends on other callers, so that still needs a look. The check should confirm two things: the original under Original is byte-identical to the captured source, and the Strip file exists in one of the two formats and shows the expected blue-dominant background.